When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same Delta or pDataIN a second time. A timeout does not mean the server did nothing, so updates or SQL statements can be applied twice. Under Mono a dropped session also shows up as a timeout, which makes this easy to hit. After a timeout these calls should reconnect but not resend. They should fail with a COMException whose message names the TimeoutException and includes the usual inactivity message, and the next call should go through normally on a new session.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to get a fresh channel, and repeat the same call with the same arguments. A connection failure is a different case, because the request never reached the server. A timeout is ambiguous. The server may have finished applying Delta, or run the SQL in pDataIN, before the reply was lost. Resending duplicates the work. With Mono reporting a dropped session as a timeout, this happens whenever a session expires, not only when the server is slow.

I want to keep the reconnect and drop the resend. In the TimeoutException handler I still call InicializaServer, so the next call uses a live session, and then I throw a COMException. Its message is the timeout's full type name followed by this.Message. In EjecutarSQL the two parts are separated by two spaces; in AS_ApplyUpdates they are joined directly. The caller learns that the outcome is unknown and sees the inactivity text it already expects. I could rethrow the TimeoutException without reconnecting, but then the next call would go through the dead channel and fail again. I could also keep retrying for idempotent calls only, but neither method can tell whether its input is safe to repeat. The retry after a connection failure stays as it is, and a failure in that retried call still leaves uncaught. I update the summaries of both methods to say this. Other methods in the class may also retry on timeout, and they still need a look.

Reconnecting more often exposes a leak in Set_Appserver, which InicializaServer probably calls. Each call builds a new ServiceWrapper channel and overwrites com, leaving the old channel open. So when com is not null, I call Abort on it as an IClientChannel before replacing it. I use Abort rather than Close because the old channel is probably faulted, and Close on a faulted channel can throw. On the first call com is null, so the null check matters.

The tests should reopen the session and then check two things. First, EjecutarSQL and AS_ApplyUpdates throw a COMException whose message contains "TimeoutException". Second, the very next identical call succeeds: EjecutarSQL returns its normal result, and AS_ApplyUpdates leaves the expected OwnerData.